The ticket generator decides whether a drawn number is new by counting how many slots of `num_array` differ from it and comparing that count to a hard-coded 45. The check is only right while the array holds exactly 45 slots. If the ticket layout is resized, duplicates can slip through, or no number is ever accepted at all. The same fragile pattern appears in the ball-drawing code, which compares against 90. The duplicate check should follow the real size of the array, so tickets stay correct whatever size the array is given.

Right now each column branch (q == 1 and the ones after it, using rand1 through rand9) draws a random value. It then walks the whole of `num_array` and increments `count` for every element that is not equal to the draw. Only if `count >= 45` is the value written at `array_val` and `array_val` advanced. Empty slots hold 0 and 0 is never drawn, so `count` reaches the full length exactly when the value is absent. The literal 45 is only right if `num_array.Length` is 45. If the array is longer, a value that already appears once can still score 45 or more and be accepted as a duplicate. If it is shorter, `count` never reaches 45 and nothing is ever placed.

The natural fix is to compare against `num_array.Length` in every branch, since that is exactly the number of iterations the loop makes. I could replace the counting with an early-exit "contains" search or a helper method. That would be cleaner, but it touches far more of this heavily duplicated code than I want in one step. Swapping the bound keeps behaviour identical for the current size and removes the hidden coupling. I also update the explanatory comment above the first loop, because it states the number 45. BallMove has the same issue with 90 against its own `num_array`, so it gets the same treatment.

Edge cases: when `array_val` runs past the end, the write still throws, and this change does not address that. It relies on the zero-sentinel staying valid, so the draw ranges must stay above 0. A test should build `num_array` at a size other than 45, fill it, and assert that no value repeats. It should also check that an empty array accepts the first draw and that a duplicate draw is rejected.